Several limits, such as the pass-party gifter cap and the partner rate limit of 10 per 10 seconds, borrow unrelated constants like MaxWheels that only happen to match. Retuning wheels would quietly change them. Each limit should stand on its own value.

In this file, the pass-party gifter list is clamped to `Math.Clamp(_bt.PassPartyCount, 1, MaxWheels)`. The partner rate limit drops an incoming command when `_partnerIncoming.Count >= MaxWheels`, even though the nearby comment says "max 10 in 10 s." Neither value has anything to do with wheels. `MaxWheels` is probably 10, so today's behaviour is right only by coincidence. The same thing appears elsewhere. `ShockBoxPollMs` caps log lengths and the TikTok posts-per-minute clamp, `ShockPassTensMaxSeconds` caps the Hangman, word game and bargain durations, and fight-back defaults pick colour thresholds. I will write the intended number at each of these sites. Adding a new named constant for every meaning would mostly echo the literal, and it could invite the same confusion again.

The values stay the same, so behaviour should not change. The risk is typing a different number by mistake. It is worth checking that each literal matches what the borrowed constant holds today. A test should fix the partner rate limit: the tenth command within 10 seconds is accepted and the eleventh is ignored. It should also check that at most 10 gifters are taken when `PassPartyCount` is larger.